The IMAP mail channel keeps one client for the whole process. A channel can end up reading another channel's mailbox, and a connection test can pass on credentials from an earlier channel. Callers currently close the connection before each run or test to work around this. When a proxy is configured, the tunnel is opened to the outgoing server and port rather than the incoming ones. A receiving channel with no outgoing server then cannot connect, and the client seems to connect a second time after attaching the tunnel. Each channel should use only its own session and reach its incoming server through the proxy.

Today `varInClient` in `clsEmailImap` is a static field. Every instance in the process shares one `Imap` client, whichever channel logged it in. `funcGetConnection` reuses a connected client without checking which credentials it holds. `funcCloseConnection` only nulls its parameter and leaves the field pointing to the closed client until the next call replaces it. That is why the inbound run and the channel form both call `funcCloseConnection` first, so they log in afresh. The POP3 class has the same shape, and I'm fixing both the same way.

The root cause is the static field, so I make it an instance field. Each `clsEmailImap` then holds the client of its own channel, and reuse within one instance is still allowed. I prefer this to keeping the static and tracking which channel owns it. That tracking would be more state to get wrong, and the factory already builds an instance per channel anyway. With per-instance state, the defensive `funcCloseConnection` calls in the callers are no longer needed and can go. The class summary and the remark on `funcCloseConnection` should drop the word "static".

The proxy branch is wrong in two ways. It calls `varProxy.Connect` with `Email_ServerOut` and `Email_PortOut`, and it decides on SSL using `Email_SslOut`. A receiving channel may have no outgoing server at all, and `Int32.Parse` on an empty port would throw. I switch the tunnel to `Email_ServerIn` and `Email_PortIn`, gate SSL on `Email_SslIn`, and pass `Email_ServerIn` to `AttachSSL` so the certificate name matches. After the proxy block, the code also falls through to the normal SSL or plain connect. The tunnel is meant to replace that connect, not precede it. So I turn the following `if` into an `else if`, and the direct connect only happens when there is no proxy. STARTTLS and login still run after either path.

A failed `Login` would leave a connected but unauthenticated client in the field. The next call would then see `Connected` as true and reuse it. I wrap the login in a try/catch that closes the client and rethrows, so the caller still gets the original exception. Other exceptions during setup can still leave a partly set up client, and the POP3 summary says so explicitly. The updated `funcGetConnection` summary should mention the close on failed login.

For tests, the end-to-end mail test should run the receiver through a loopback proxy with no outgoing server configured on the receiving channel. It should assert exactly one proxy connection and confirm the documents are imported and the messages deleted. It should also run without any `funcCloseConnection` call before the run, which pins down that sessions are no longer shared. The SMTP side's TLS check is being fixed alongside this, and the sender test checks that delivery arrives over STARTTLS.